In the SQL script validator, the anonymous object built for each scanned file stores the full file path under a property called FileName. It is then copied into ValidationIssue.FilePath. The misleading name makes the code harder to read and invites mistakes. It should be named for what it actually holds.

Right now the validator builds the invalid database-reference pattern from the project name. It then projects each SQL file into an anonymous object that holds the file and the lines that contain that pattern. The file value is whatever sqlFiles yields, which is a path, because it is passed straight to File.ReadAllLines. Yet the property is called FileName, and the next projection assigns f.FileName to ValidationIssue.FilePath. A reader could reasonably think a bare name is being stored where a path is expected.

The fix is to rename the anonymous property to FilePath and update the single place that reads it. I don't want to strip the value down to a name with Path.GetFileName, because consumers of ValidationIssue.FilePath probably rely on the full path. Since the type is anonymous and local, nothing outside this method depends on it. Behaviour stays the same. A test should confirm that reported issues still carry the full path and the correct line numbers.